When a slide is duplicated in a PPTX template (for example, by a repeating block), the copy has two problems. First, it shares its speaker notes with the source slide, and those notes still point back at the original slide. Second, any hyperlinks on the source slide are missing from the copy. There is also a template problem: two blocks that each span several slides can open and close on the same slide, and each then tries to replace it. The copies should have their own notes tied to them and keep their hyperlinks, and the overlapping case should be rejected with a clear syntax error.

When the clone routine copies a slide, it walks `source.Parts` and adds every target part to the clone under the same relationship ID. Layouts and images are shared on purpose. Notes are shared too, and that is wrong. A `NotesSlidePart` belongs to exactly one slide and has a relationship back to it. After cloning, both slides therefore reference one notes part whose back-reference names only the source slide. Editing or deleting one slide's notes would affect the other, and the package is probably inconsistent. The loop also copies `ExternalRelationships` but skips `HyperlinkRelationships`. The Open XML SDK keeps those in a separate collection, so the clone's hyperlink r:ids point at nothing.

For notes, I'll detect a `NotesSlidePart` in the loop and create a fresh `NotesSlidePart` on the clone under the same relationship ID. I'll feed it the source notes stream, then re-add the notes part's own relationships under their original IDs. Where one of those targets is a `SlidePart`, I'll point it at the clone instead. Keeping the IDs means the copied XML stays valid without rewriting. The remaining relationships, such as the notes master and images, stay shared, which matches how the slide itself is handled. Hyperlinks just need a separate loop that calls `AddHyperlinkRelationship` with the same Uri, IsExternal flag and Id.

For cross-slide blocks, there is already a check that rejects nesting. I'll add a check that the new block's opening slide is greater than the previous block's `LastSlideIndex`. If it isn't, each block would replace the shared slide. That ordering assumes blocks are added to `crossSlideBlocks` in opening order, which seems likely but still needs a look.

Tests should cover four things. A cloned slide with notes should get a distinct notes part that references the clone. A slide with an external hyperlink should keep it after cloning. Two spanning blocks that meet on one slide should raise `TemplateSyntaxError`. Adjacent but non-overlapping blocks should still work.